Running a workflow on a return position from the host does not work today. The returns' queue looks up the workflows of a return position as object kind 14 in tWorkflow.nObjekt. Nothing on the managed side, however, knows how to load such a position or expose its properties, so those workflows do not run the way credit notes' workflows do. Return positions should be handled like the other workflow objects: they are loaded by their key, matching workflows run, and the run is logged against that position.

Today the workflow object registry knows the credit note (kind 9), the offer (12) and the return (15). The return is registered through RetoureWorkflowProxy. Kind 14 has no value in WorkflowObjectId and no registration, so a call to CYLATRO_ExecuteWorkflow with object kind 14 probably finds no proxy for the key. That is a problem because the returns' queue (RetoureCommandProcessorRetoureExtensions) reads position workflows as tWorkflow.nObjekt = 14. A RetourePositionWorkflowProxy class already exists over cylatroRmretourepos, but it only has a constructor that takes a key.

I plan to add RetourePosition = 14 to the enum, documented as tRMRetourePos/kRMRetourePos. Then I register it next to the return, with a factory that builds a RetourePositionWorkflowProxy from kRMRetourePos. I would rather reuse the existing proxy than write a special path for positions, so positions flow through the same dispatch that credit notes and returns already use. The workflow management also reads the property paths of the conditions from an empty object. For that the proxy needs a parameterless constructor over a new cylatroRmretourepos, and the other proxies probably already follow that pattern.

For the test I extend the existing execute-workflow test. The fake connection answers SELECT * FROM tRMRetourePos with a row keyed by @pk0 and kRMRetoure 9. It also answers the tWorkflow lookup for nObjekt 14 and nEvent 1 with one workflow. The existing tWorkflowAktion and log stubs stay as they are. Calling CYLATRO_ExecuteWorkflow with kind 14 and key 77 should return 0 and leave ValidateClosing clean. It should load the position exactly once with @pk0 = 77, and it should write kObjektPk 77 into tWorkflowLog. Together these checks pin down that the key reaches both the load and the log.